On the potential customer form in cynevo.oc.PotentialCustomer, the national ID (کد/شناسه ملی), economic code, registration number and both free-text description boxes all keep an input history. The suggestions they offer are noise. A history of codes typed for other parties invites picking the wrong value for a field that identifies one specific customer. We want these five fields to behave as plain inputs with no history suggestions. This should match the same identity, registration, city and account fields on the other customer and account forms, which are being moved off history in the same effort.

In the designer code, each of the five fields is configured with `HistoryType = CL.General.HistoyType.Active`. The fields are `txtCodeMeli`, `txtCodeEghtesadi`, `txtSabtCode`, `txtDescription1` and `txtDescription2`. The three code fields have an empty `HistoryString`. The two description boxes use the keys "PotiCustDes1" and "PotiCustDes2". Whatever `Active` exactly does inside the control, it enables history. These fields should not have it: the codes are unique per customer, and the free-text notes are not something people want suggested back to them.

Other forms carry the same identity and registration fields with several different values, including `Always`, `Text` and `byString`. They are all being set to `HistoyType.None`. The consistent target across forms is `None`, so I use it here as well. I don't invent a new mode and I don't tweak `Active`.

I considered clearing `HistoryString` instead. For the codes it is already empty, yet history is still active, so the string alone doesn't decide this. The type is the switch that matters. I also rejected changing the control's default or its behaviour in the shared control library. Other forms probably rely on history for fields where it is useful, so changing the shared control could alter them in ways I can't check from here.

I leave `HistoryString` untouched, including "PotiCustDes1" and "PotiCustDes2". With the type set to `None` the keys should be inert, and keeping them makes re-enabling history a one-line change. Data already stored under those keys probably stays where it is. It just won't be shown anymore, which still needs a look if someone expects it to be purged. I should also check that nothing in the form's code-behind sets `HistoryType` back at runtime, and check whether a resource file overrides these designer values. Only the designer file is touched here.

A test, or at least a manual check, should open the potential customer form and confirm that none of the five fields shows a suggestion list after values have been entered and saved. It should also confirm that typing, validation and saving still work unchanged for each of them.